Human gibs fade out while they are still moving fast in a negative direction, for example sliding left or falling. The test `vel.x < 0.1f` passes for any negative speed. Gibs should fade only when they are actually close to still, in both axes, whatever the direction.

Right now the collision handler in Human_Gib reads the Rigidbody2D velocity. It drops alpha by 0.005 per contact step once both `vel.x < 0.1f` and `velocity.y < 0.1f` are true. These checks are signed, so a gib moving left or down at any speed counts as "at rest". Gravity makes velocity.y negative while a gib falls. The comment says fading should happen only at rest, so the signed test is the bug. The fix is to compare `Mathf.Abs` of each component against the same 0.1 threshold. The nested-if structure and the fade step stay as they are.

I could check the full speed (velocity magnitude) instead of each axis. But Zombie_Gib and Gat_ShellCasing use the same per-axis pattern, so I apply the same absolute-value fix there to keep them consistent. A test should check that a gib moving at -5 in x (or falling at -5 in y) keeps its alpha. It should also check that a gib within ±0.1 on both axes fades by 0.005 per step.